Two switches in the property code branch on bare integers. One reads the attribute type of each property attribute row (district 1, district 2, heating, extra). The other filters property listings by status (active, inactive). The meaning of these numbers lives only in a comment or in the reader's head. The cases should say what they mean, so a reader can check them against the named types and statuses already used elsewhere.

When loading attributes, the code switches on the row's NID_TYPE_ATRIBUT using the literals 0, 1, 4 and 3. A comment is the only thing that maps those numbers to district 1, district 2, heating and extra. The heating and extra branches already construct PropertyAtribut with Nomekl.AtributType.Otoplenie and Nomekl.AtributType.Extra. So the enum exists, and the case labels should be casts of its members: Raion1, Raion2, Otoplenie and Extra. Then the mapping comment goes away, and I keep only the note that other types are ignored. I'm assuming the enum values really are 0, 1, 4 and 3. I need to check the Nomekl.AtributType declaration before relying on that, because any mismatch would silently route rows to the wrong list.

The status switch uses 0 and 1 as case labels. I'll replace them with PropertyStatus.Active and PropertyStatus.InActive. That only compiles if status is itself of type PropertyStatus, so I need to confirm the parameter type, and that Active is 0 and InActive is 1, matching the SQL text. A test should load a property with one attribute of each type and check Raion1, Raion2, PropertyOtoplenie and PropertyExtras. A second test should check the status filter for both values.